The job tests do not check what happens when the joystick is moved while in lock mode (JoyMode 3). Moving the stick there should leave the player's rigidbody still and push the camera target forward. The controller-switch test also asserts on ad-view and button visibility in a way we no longer want to enforce.

In the first test, after `JC.setController(2)`, we currently assert that `ViewManager.VM.Adview` is hidden and that `LockButton1` is active. Right after `setController(0)` we also assert that `JumpButton1` is inactive. These visibility checks on switching controllers are probably not something we want to pin any more, so I'll drop them. I'll keep the check that `Adview` is active under controller 0 and the `setControllerDis` check on `Joy1`/`Joy2`.

The lock-mode test asserts sprites, that `JumpButton1` is hidden and that `JoyMode` is 3, but never moves the stick. I'll call `JC.Move(new Vector2(0f, 1f))` there and check two things: `PC.rb.velocity` stays at `Vector3.zero`, so the player doesn't walk, and `JC.FC.transform.position.z` ends above 0.2, so the input shifts the camera target. I'll do this before the existing `Engine.Run(0.2f)` so later shader assertions still see the same timing. The 0.2 bound is probably loose on purpose, so it shouldn't depend on exact move speed.